In the ship stat panel, the max cruise speed shows a raw value in a different unit from the speed fields beside it, which are shown in km/h. Players end up comparing mismatched numbers. Max cruise speed should be shown in km/h like the other speeds.

Right now maxCruiseSpeedText shows GetFullPotentialCruisingMaxSpeed(ship) formatted with "F2" and nothing else. Just above it, maneuveringSpeedText passes FinalManeuveringSpeed through ShipDetailPanel.ConvertMPStokmh before formatting. The name of that converter suggests the ship's speeds are stored in metres per second. So the cruise figure is probably also in m/s, and it is displayed unconverted next to km/h values. The likely cause is that the value comes from a local helper instead of the performance system, so it missed the conversion the other speed fields get.

I'll wrap the helper's result in the same ShipDetailPanel.ConvertMPStokmh call used for maneuvering speed and keep the "F2" format. I won't convert inside GetFullPotentialCruisingMaxSpeed itself, because other callers may expect the raw unit, and that still needs a look. The readying and priming time fields are durations, so they stay as they are. A test should check that, for a known m/s input, the label shows the km/h value.